The result screen after clearing a map shows the wrong lottery reward. The "number_reward_lottery" label, the lottery count stored in the clear-map record, and the starting point of the lottery point animation all use the map's static lottery count. They should use the count the server reports for this particular clear, so players see the lottery points they actually earned and the later lottery progress starts from the right value.

Right now CResultUI reads rev.m_stMap.m_ushLotteryCount.n in three places. It is copied into stClearMapInfo.m_ushLotteryCount, it is printed through InsertComma into the "number_reward_lottery" label, and it is subtracted from rewardPoint to get prevPoint for the lottery progress. That field probably belongs to the map's static data, so it gives the same number on every clear. The per-clear data arrives in rev.clearMap, and I'm already reading idx, star and time from there. The lottery amount earned this clear is rev.clearMap.full.n. The name "full" is unclear, but it is the value to use.

I'll switch all three uses to rev.clearMap.full.n so they agree. The stored record and the animation must match what is displayed; replacing only the label would leave prevPoint computed from the static count. The clear-map struct field is a ushort, so that assignment needs an explicit (ushort) cast. The label and the subtraction work with the int value as it is. A value above the ushort range would wrap after the cast. That probably never happens for a lottery count, but it is worth a look at what the server can send. m_ushCardSlot and m_ushDifficult legitimately stay on m_stMap.

A test should feed a result whose clearMap.full differs from m_stMap.m_ushLotteryCount. It should check that the label text, stClearMapInfo.m_ushLotteryCount, and prevPoint (rewardPoint minus full) all come from clearMap.full. It should also cover a zero value, where prevPoint equals rewardPoint.